Two source files pull in a long list of project namespaces they never use: Interface, Manager, the Invoices, Companies, Customers, Inventories, Quotes and Estimates model namespaces, and the OpenXML WinUI library. This clutters the files, hides their real dependencies and drags in references the project may not provide. They should name only what they need.

Both files open with the same using block. Alongside System, System.Linq.Expressions, System.Threading.Tasks, the Value namespace and the Windows storage namespaces, it imports Interface, Manager, six model namespaces and Net.PelriNex.OpenXML.WinUI. As far as I can tell, nothing in the bodies draws on those. The Value namespace does matter: it is where ValueObject lives, the base for XSuccess and XFailed, and XActionAsync.ExecuteAsync returns a Task<ValueObject>. So I keep it, and I drop the other nine directives from both files.

Deleting the directives is better than keeping them alive with stub namespaces, because stubs would keep false dependencies around. The risk is an extension method or a type name that resolves only through one of the removed imports. Before I commit, I still need to check every identifier in both files. A clean build of the project is the real test, with no unresolved type or missing extension method in either file. Elsewhere, an unused Net.PelriNex.Util import goes too.